When a dance group has no activity, the activity panel never refreshes its labels. Contribution and career show stale text, and the else path probably touches activity data that is missing. The forced, data-free refresh should run whenever there is no activity, and also whenever a caller forces it.

The refresh method checks `m_HasActivity && bForce` before taking the forced path. That path sets `m_ContributionLabel` and `m_CareerLabel` from `MyDanceGroupData` and hides the star objects. The comment above it says it does not read `m_activityInfo` and is the only path that works without activity data. The condition is inverted, though. When `m_HasActivity` is false, the forced path is skipped whatever `bForce` is, so execution probably falls to the branch that depends on activity info. When there is activity and no force, the forced path is skipped too. So the safe path only runs when data exists and the caller asks for it.

I'll change the condition to `!m_HasActivity || bForce`. The forced path then runs whenever activity data is absent, and also whenever a caller forces it with data present. That matches the comment. A test should cover both: no activity with `bForce` false refreshes the labels and hides the stars without touching `m_activityInfo`, and activity present with `bForce` false still takes the other branch. Callers that relied on the old behaviour still need a look.